Potions held in the weapon bag cannot be turned into a cape from the bag, and nothing checks that this works. Opening a potion from the bag's cape tab should offer an enabled Make button, a disabled Where to Find button and an enabled Sell button. Make should ask "Make a cape from 10 of your N?" and, once confirmed, spend the ten potions its ITEM_USE row asks for and give a Traveler's Cape. The bag should then show the cape as "Made!". Worn gear should also be pinned down: its popup offers no sale and shows the level the item requires.

The inventory tests already walk a player through equipping swords and enchanting worn gear. In the enchant test, tapping a worn sword opens an `EquipItemInfo` popup. The test goes straight to the Enchant button and never looks at what else the popup shows. I want two new things covered. The first is that worn gear cannot be sold, so `SellBtn` should be null and `EquipLevel` should read "Level required [1EFF00]1[-]". I am adding those two checks to the existing test because they cost only a line each. The second is the potion-to-cape flow, which needs a test of its own.

I am driving that flow through the UI instead of calling the server directly. The server call alone would not show whether the bag routes a potion to the right popup, whether the Make button is there and enabled, or whether the confirm prompt and the made-item popup appear. I am keeping the test in the inventory tests even though a crafting test class exists. The journey starts from `SideFuncBtn.WeaponBtn`, and use items belong to the weapon bag. The crafting side only needs to know that a potion in the bag does not leak into the armor bag's tabs, and a neighbouring test there checks that.

Setup has to work whatever the shared record already holds. The test records how many potions existed (`had`) and grants twelve. Twelve is enough for one make and leaves two over, so the check that `had + 2` remain is unambiguous. It also takes a snapshot of the cape sequences already present, so the new Traveler's Cape can be found as the single `Cape` whose `Seq` is not in the snapshot. The prompt text uses `potions.Count` after the grant, which is `had + 12`, so the expected string is built from that value rather than hard-coded. Before opening the bag, I refresh item info and wait until the game's ETC list holds the same count as the record, so the cell and the prompt do not read stale numbers.

Timing needs care. The bag opens on its first tab one frame after `TabGrid` fills, so I let a few frames pass before clicking the second tab. Otherwise the bag's own default switch would override the click. After tapping the potion cell I wait two frames for the `InventoryItemInfo` popup to build. I then check all three actions, label and enabled state, in a single assertion, so one failure shows the whole row.

After confirming, the test waits for `EquipItemInfo` and an idle session. It then checks that the title is "Traveler's Cape", that `CompleteInfo` reads "Made!", and that both the record and the game's bag show `had + 2` potions. It also checks that the popup's `ItemData.nInvenSeq` is the new cape's sequence and that the cape is listed. Finally, closing the popup through its first event group must clear `EquipItemInfo`.

Cleanup matters because the collection shares one record. I remove the cape and set the potion count back to `had`, dropping the record entry if `had` was zero. Then I refresh and wait until the bag agrees, so later tests start from the same state. The client's bag and popup code and the server's handling of the ITEM_USE row probably have to change alongside this, and those still need a look to confirm they spend exactly ten potions and return the new cape's sequence.